The tray program's tests need to run the app's real flows: creating, adding, locking and removing drives. Today those flows would read and write settings in the developer's own config folder. That risks clobbering real settings and leaking state between runs. Tests need an isolated settings location they can inspect and wipe.

KeyBus's static constructor already gives each test process its own temp directory, Dir, and points CYDENIX_STANDIN_DIR at it. The tray program keeps its settings under Mono's ApplicationData, and on this platform that probably resolves from XDG_CONFIG_HOME, so it falls back to the user's home config. AppTests will drive AppRegistry end to end, persist vaults.json, and restart to check the drive is found again. That must not touch or depend on real user settings. So I'll expose a public ConfigHome under Dir and set XDG_CONFIG_HOME to it in the same static constructor. It then lives and dies with the per-process bus directory.

The variable has to be set before anything reads ApplicationData, because the runtime may cache it. Setting it in the static constructor works only if the KeyBus type is initialised first, and AppTests does that by calling KeyBus.Clear() in its constructor. The tests then delete ConfigHome between cases and assert the vaults.json contents at ConfigHome/CYDENIX/vaults.json. Clear itself probably needs a look, to make sure it doesn't wipe the config folder at the wrong moment.